Some local names in the workflow engine code say nothing about what they hold. In the search-finished check, a variable named `flag` holds a task state. A single-use temporary called `f071` holds the taglet probability cut-off. Sibling helpers use `strDLL` for a file path. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In `IsSearchFinished`, the local `flag` is a `Task.TaskState`. It starts as `Task.TaskState.Error`, is overwritten with `wr.IsSearchFinished(id)` inside the retry loop, and is then returned. `flag` suggests a boolean, which misleads anyone reading the method, so I'll rename it to `state`. Earlier in the same file, the response-curve lookup for `uisettings.SearchEffortName` is stored in `f071`, an unclear name used exactly once. The clearest fix is to assign the lookup straight to `parameters.TagletProbabilityCutOff` and drop the temporary rather than invent a name for it. Its type is `float` and the property receives the same value, so the result is the same. The parameter translation helpers, `CreateDefault` and `GetOpenParameterTranslation`, name a directory-then-file path `strDLL`. I'll rename it to `path` in both so they read the same way.

None of this changes control flow. The retry count of 60, the `Error` default and the break on success all stay as they are. I still need to confirm that no other local in these methods is already called `state` or `path` before renaming, so nothing gets shadowed. In the helpers `path` is only used as a local, while `Path.DirectorySeparatorChar` refers to the type. No new test is needed. The existing ones that cover search status polling and parameter translation loading should pass unchanged, and a clean build is the main check.